The lobby code for season events compares the current season event index against bare numbers. It uses 2 for the Christmas sale package and the range 5 to 9 for the step-spin icon, the sale package icon and the spin popup. These numbers say nothing about which events they mean. If the season event list is ever reordered or extended, they can silently point at the wrong events. I want these checks to refer to the named season event values the project already defines, so that the intent is clear. Lobby behaviour should stay exactly the same.

In LobbyManager, three places choose lobby behaviour by comparing a season event index against literals. The icon refresh takes eventIndex from 5 to 9 and maps it to a LobbyIconSeasonEventSpinType. The sale-package check treats currentSeasonEventIndex == 2 as Christmas, and 5 to 9 maps to a LobbyIconSeasonEventPackType. The spin-popup branch also keys off 5 to 9 before calling SaveStepSpinDateToToday. Nothing in these literals says which events they stand for, so a reader has to know the event table by heart.

The SeasonEventType enum already has TREE, WORLDTOUR and LGTU. I'll cast those to int and compare against them: TREE where the code has 2, and WORLDTOUR to LGTU as an inclusive range where it has 5 to 9. I write the range as lower <= index && index <= upper so it reads as an interval. This only works if TREE is 2, WORLDTOUR is 5 and LGTU is 9, and I still need to check the enum's values before I rely on that. If any of them differ, this becomes a behaviour change rather than a rename.

I'm deliberately not touching the offset arithmetic inside the branches. The spin type is computed as 1 + (eventIndex - 5) and the pack type as 3 + (currentSeasonEventIndex - 5), and the comments still describe 5..9. Writing the 5 as WORLDTOUR there would be more consistent, but it also couples the spin and pack enums more tightly to the event order. I'll leave that for a follow-up and keep this step small. For now the comments still match the numbers. The other checks nearby, such as the Valentine branch, stay as they are. The range is inclusive at both ends, so both WORLDTOUR and LGTU have to fall inside it, just as 5 and 9 do today.

A test should cover the edges. Index 4 and index 10 should not enter the range branches, and WORLDTOUR, LGTU and one index in between should. The TREE index should show the Christmas pack. A guard test that asserts the enum's integer values would catch any later reordering that quietly breaks these mappings.